Freight barcodes that a driver deletes from an unknown-freight issue while offline never reach the server. The delete is queued, but the sync that runs when the connection comes back does not find it, and its list of pending barcode deletes stays empty. An offline delete should be picked up by that sync like every other queued change, so the server copy of the issue drops the barcode too.

In this service, AddDeletedStopItemsToSendCache puts the deleted UnknownFreightBarcode into the cached list under the key "DeletedUnknownFreightBarcodeToSend". RemoveDeleteStopItemsFromCache checks, reads and writes back the same key. The sync that loads pending work into the application state fills DeleteUnknownFreightBarcodeToSend. It probably reads the cache under that name, without the trailing "d", so these entries sit under a key nothing ever loads. The clean fix is to use the sync's key here. Renaming the reader instead would mean touching the shared loading code and the state property's naming convention. Both methods have to change together, or remove would miss what add wrote. I should still search the rest of the project for any other use of the old key, and check whether the sync's key lives in a shared constant I could reference. Entries already stored under the old key are left behind, but the cache's one-day expiry clears them on its own.

The remove method keeps its existing behaviour. It matches on IssueId, BarcodeValue and BarcodeTypeId. It writes the list back even when nothing matched, which resets the expiry; the existing comment there notes this. The test to write is this: with the network off, delete a freight barcode through IDriverMessagesService, run UpdateDataFromPhoneToServer, and assert that it returns true and that DeleteUnknownFreightBarcodeToSend holds exactly that barcode.